The update wizard form has four small faults. When run under the Visual Studio hosting process, it fails to notice that and defers to a lingering host instead of starting. The unhandled-exception fallback log writes the exception message twice and omits the full exception text. Any location passed to the constructor is overwritten with a fixed (50, 50) position on load. The helper that launches external programs leaves its process handle open. I want these fixed so that debugging works, crash logs are useful, callers can position the wizard, and handles are released.

The startup code checks for the Visual Studio hosting process by reading `current.StartInfo.FileName` from `Process.GetCurrentProcess()`. `StartInfo` on a process object obtained that way is not filled in from the running process. It describes how to start a process, so the file name is probably empty and the `.vshost` test never matches. The name the OS reports is `ProcessName`. Under the host it ends in `.vshost`, because `ProcessName` has no `.exe` suffix. So I switch the test to `ProcessName` and keep the `EndsWith(".vshost")` check as it is.

In `Application_ThreadException`, the fallback log message labels its second part "Exception String" but appends `t.Exception.Message` again. That duplicates the first part and loses the exception type and any inner exceptions. Using `t.Exception.ToString()` there gives the full text the label promises. The comment about logging only the original exception and not the dialog's one still holds, so I leave it alone.

`SetLocation` sets `this.Location` to (50, 50) without any condition, and `Form_Load` calls it. Any position a caller supplied through the constructor is therefore lost, and both the `Form_Load` summary and the `SetLocation` summary describe this as intended. I'd rather respect the caller. The cheapest signal already on the form is `StartPosition`. A constructor that sets a location probably also sets `FormStartPosition.Manual`, but I still need to check that the location-taking constructor really does this. If it doesn't, the guard does nothing. So `SetLocation` only applies (50, 50) when `StartPosition` isn't `Manual`, and I reword both summaries to match. I could add a separate field to remember the passed location, but that adds state when the form property already carries the meaning. A test should pin down both cases: with `StartPosition` set to `Manual` and a given location, the location survives load; otherwise the form ends up at (50, 50).

The launcher helper creates a `Process`, starts it and optionally waits for it, but never disposes it, so the handle lingers until finalization. Wrapping it in a `using` block fixes that without changing behaviour. The file name, arguments, hidden window style and optional `WaitForExit` are all set inside the block. Disposing the `Process` object does not kill the child, so a launch that doesn't wait still leaves the program running. `bolRun` is still set to true only after the block completes, so if `Start` throws, the exception propagates as it does now. Whatever handling exists around that path stays as it is.